When the reading scanner runs in Telrevex mode with the horizontal layout, each source row names the parameter it belongs to and carries one reading. Today those readings do not land on the parameters the rows name. They are matched by the job's mapped sequence instead. The scan should save every new row's reading to the parameter named in that row. Rows older than the last scan time should be skipped, and the scan time should move forward. Without this, operators see readings filed under the wrong part parameters.

In frmReadingData, the loop that builds ArrParameters fills column 3 from MappedSequence when `g_HeatTreatment = False Or (g_Telrevex = True And g_TelrevexVertical = True)`. Only otherwise does it reach the nested branch for Telrevex with `g_TelrevexVertical = False`. That is the cause. A horizontal Telrevex plant that is not heat treatment meets the first condition through the `g_HeatTreatment` flag, so it never gets the horizontal handling. Its readings are keyed by sequence, not by the parameter named in the mapped-parameter column.

The guard should be about Telrevex, not heat treatment. I'll test `g_Telrevex = False` instead, which leaves the vertical case on MappedSequence and sends only horizontal Telrevex into the else branch. I'm not adding another special case. That would leave the heat-treatment flag deciding a Telrevex layout question, which is the confusion behind the bug. There is a side effect. A heat-treatment plant that is not Telrevex now takes the MappedSequence path rather than the else branch. I still need to check what that else branch did for such plants, and whether anything relied on it.

The test seeds a MariaDB table read through ODBC. It maps the parameter name to column 5 and the reading to column 6, and puts date and time in the same column 4. The last scan time is set to 10:00 AM. Three rows follow. A 'Para 1' row at 09:30 comes before the last scan and must be ignored. 'Para 2' comes at 11:00 and 'Para 1' again at 12:30. The test expects exactly one JobReading per parameter, PC1 and PC2, with values 10.3 and 10.2. It also expects LastScantime to advance to 12:30 PM and no messages to be raised.